The NoBlock done/read filtering for letters loses results. When a letter list is filtered by done or read state with NoBlock on, only one of the conditions (case-agreement, grant-prof, outgoing-document) takes effect. Whichever matches first wins, and the rest are skipped. A letter can therefore show as done or not-done, read or unread, when another source says otherwise. Also, a done filter with NoBlock whose lookups find nothing falls back to limiting results to the explicit letter list, which can return nothing. All applicable conditions should combine, and NoBlock done queries should not be cut down to the explicit list.

Today the done-state logic in LettersRepository is one switch on isDone. Its cases are guarded by when clauses that run an await Host.GetIdsAsync lookup for case-agreement letters, grant-prof views and outgoing-document views, and each one rewrites filterQuery with an Expression that ORs in or excludes the ids it found. The isRead logic after it has the same shape. A C# switch runs only the first case whose pattern and guard hold. So as soon as one lookup returns ids and its case runs, every later case is skipped, and its guard and lookup are never evaluated. For a done query with NoBlock and isRead true, adding the case-agreement ids means the grant-prof pending states never get added. For not-done queries, removing grant-prof ids means the outgoing-binding and open-agreement exclusions never happen.

The intent in the comments is cumulative. Each block describes something "ORed in here" or "removed", and the note before the isRead switch already says the later lookups rely on the query the earlier ones produced. So I want each condition in its own switch, run one after another. Splitting between some of the cases, and giving each new switch a default that does nothing, keeps every guard and expression exactly as it is. That includes the pattern-bound id variables, which are scoped to their own case. Only the control flow changes. Rewriting everything as if-statements would do the same, but it would mean reshaping guards that bind variables inside when clauses, which is more churn with more room for mistakes.

The order of the switches matters and must stay as it is. Each GetIdsAsync call filters with the filterQuery built so far, so a later lookup sees the effects of earlier ones. I keep the original sequence and reword the comment before the isRead block: it now speaks of several switches, not "the first one" and "this second switch".

The fallback that restricts results to filter.Letters needs care. It is the default of the last isDone switch. Before, it ran only when no isDone case matched at all. Now it is checked only against the case-agreement exclusion that sits alongside it. Without another guard, a done query with NoBlock would fall into it whenever that last switch has no matching case, and would be restricted to filter.Letters even though earlier switches already shaped the query. I add a case true when filter.NoBlock that does nothing, so done queries with NoBlock never reach that restriction. The not-done side still needs a look. If the open-agreement lookup finds nothing, a NoBlock not-done query still reaches the default and is restricted to filter.Letters. I should check whether that is intended before relying on it.

In the isRead part, the first switch ends with the grant-prof OR-in case. The later splits isolate the grant-prof complete exclusion, the outgoing-binding exclusion and the agreement Closed/Rejected exclusion. I need to check how the final isRead switch ends, so that its fallback doesn't also catch cases that were previously matched earlier.

Tests should use a letter set where several sources apply at once. For isDone true with NoBlock and isRead true, a letter marked done only through grant-prof should be returned together with one marked done through case agreement. For isDone false, letters excluded by each of grant-prof, outgoing bindings and open agreements should all be missing. A done query with NoBlock where no lookup finds ids should not be cut down to filter.Letters. Without NoBlock, an empty filter.Letters should still return nothing. The read-state combinations need the same checks.